The scheduler assumes Windows-style backslashes in paths. If LogPath in the configuration has no backslash, for example because it uses forward slashes, creating the log folder fails. Sign-off file names given with forward slashes also fail to match the document store names. Both should work whether the paths use forward slashes or backslashes, so that logging and sign-off matching do not depend on how a path is written.

When the log is written, the folder is currently found with strFilePath.Substring(0, strFilePath.LastIndexOf("\\")). If LogPath has no backslash, LastIndexOf returns -1 and Substring throws, so the log cannot be written. A path with only forward slashes also goes wrong. I will switch to Path.GetDirectoryName, which understands the platform's separators and gives the folder without any hand-built index arithmetic. The same pattern appears in the logging code of other files and needs the same fix there. Their comments, which say LogPath must contain a backslash, have to go too. Path.GetDirectoryName probably returns an empty string for a bare file name, and Directory.Exists or CreateDirectory may not accept that. This still needs a look.

In the sign-off loop, each SignOffPath key is split on a backslash and its last piece is compared with the FileName column. A key such as "srv/SO1/a.pdf" would therefore never match "a.pdf". I will split on either separator with the pattern [\\/] and keep the comparison of the last segment, and update the comment to say so. Tests should pin down matching for keys with forward slashes, with backslashes and with no separator.